In the gold exchange panel, select-all gets the gold total wrong. After picking one card and then pressing select-all, the picked card is counted twice. Turning select-all off subtracts the gold of every card in the grid, including ones never picked, so the total can drop below zero. Also, after a sale request fails, the sell button stays dead until the panel is reset. The total should always match the selection, and a failed sale should be retryable.

Today OnClickAllSelect clears mSelectedIds and flips mSelectedAll, but it leaves shellgold alone. The "on" branch probably adds each cell's gold on top of whatever single picks already added, which is how a card gets counted twice. The "off" branch calls UpdateInfo(-select.mCardData.Gold) for every cell in the grid, picked or not, so the total can go negative. I could try to subtract only the cells that were picked, but the id list is rebuilt from scratch here anyway. It is simpler to reset shellgold to zero before the loop and let the on branch add each cell's gold once. The off branch then just calls UpdateInfo(0) so the labels refresh with the cleared total. I still need to check that UpdateInfo(0) also refreshes the selected count.

OnClickSure sets onClickSure to block a double exchange, and only IRemoveAllSelectedCard clears it. In the error callback I reset the flag next to showing the error dialog, so the player can try again. A test should pick one card, press select-all and expect "3300". It should then fail the first exchange_gold request, press sure again, and see gold reach 8300.